Several parts of the document layer misbehave or are untested. Changing a document's title through the document info and saving does not seem to persist when the document is reopened. Looking up a page template by image name can match the wrong page when a different name happens to look similar, and it fails to find a page whose image is stored under another extension. Stroke times, a page template's base path and its area-file location are not pinned down. I want these behaviours fixed where needed and covered by tests, so that saved metadata, lookups and stroke timing can be relied on.

The fixture builds a small document with three page templates. Page 1 has a pattern and a base path longer than 50 characters, and its graphics file names legend.png. Page 2 has no pattern and, until now, no graphics file, so nothing can be looked up by image name on it. The tests already check template counts, page address bounds, the long-base gfx path, lookups for legend.png and an absent name, and stroke coordinates from pendata.txt. They do not check document-info saving, BasePath, the area filename, lookups that should miss or match across extensions, or stroke times.

For the title, LSDocumentInfo's save path pushes fields such as target URI, title and copies into the native document info. Nothing there writes the parent document to disk, so a reopened document probably still has the old title. The fix is for that save to also call AFDDocument.Save on the parent. The test sets the title to "Plans" through AFDDocumentInfo.setTitle on anotoPtr, calls Save, disposes, then reopens with a fresh LSDocumentInfo and expects title to be "Plans". Reopening is what proves the value reached the file rather than staying in memory. A related copy routine also never saved the destination document and left native stroke collections and page instances undisposed. There I add destroy calls and a final AFDDocument.Save on the destination.

For image lookup, I give page 2 a gfx file referencing site.jpg. Two assertions then pin the intended matching. "plot.png" has the same length and extension as plan.png but must return null, which probably catches a comparison looser than a real name check. "site.png" must find page 2 even though site.jpg is stored, so the base name decides the match and the extension does not. The implementation behind GetPageTemplateByImageName still needs a look to confirm which of these it currently gets wrong, and the existing legend.png and nothere.png cases must keep passing.

For the long-base template, I assert BasePath equals LongBase exactly, and absoluteAreaFilename ends with LongBase plus "page.area". This mirrors the existing absoluteGFXFilename check and guards against truncating a base path longer than 50 characters. For strokes, pendata gives the first page-time line 1700000000000, and the second stroke in that group has offset 100. So both GetStroke(1) and trs.strokes[1] should report a strokeTime of 1700000000100. Checking both access paths makes sure they agree and that the offset is added to the page time rather than dropped.

Edge cases worth keeping in mind: the title round trip must dispose each LSDocumentInfo before reopening so the file is not held. The missing-file assertions right after the title check must keep behaving as before. Adding page 2's gfx must not change the template count of 3 or the page-address range Low to Low + 6.